Device names entered for DeviceNet or PROFIBUS slaves can contain spaces, punctuation or non-ASCII letters that those networks do not accept. They should be reduced to ASCII letters, digits and underscores before use. That keeps configurations such as the new EtherCAT DeviceNet gateway's slave settings valid.

The common string extensions next to the interning helper and the BinaryReader helpers have nothing that turns an arbitrary string into an acceptable DeviceNet or PROFIBUS device name. The gateway's DevicenetDeviceSetting carries a free DeviceName, so callers need one shared cleanup rule. I'm adding an extension that keeps only 'a'–'z', 'A'–'Z', '0'–'9' and '_' and drops everything else. I deliberately compare against ASCII ranges rather than using char.IsLetterOrDigit, because that would let through accented letters and other Unicode digits. I'm using a StringBuilder sized to the input rather than a regex, to keep it simple and allocation-light.

Null stays null, like the interning helper. An empty result is possible when nothing is valid, and callers probably need to handle that; I still need to check where the gateway settings are filled in. Tests should pin down null, empty input, removal of spaces, hyphens and umlauts, and that valid names pass through unchanged.